Counting how many times a piece of text shows up in the captured test log only works inside MenuTests. GameTests counts log matches with its own inline regex instead. Every scene test should be able to count log occurrences the same way, so the tests stay consistent and easy to read.

MenuTests has a private Count(string text) helper that runs Regex.Matches over Log with the text passed through Regex.Escape. It is the only reason that file imports System.Text.RegularExpressions. GameTests needs the same kind of check. It calls the fully qualified System.Text.RegularExpressions.Regex.Matches on "im a cube" without escaping and asserts a single match. That duplicates the logic and silently treats the search text as a pattern. Log already lives on the shared SceneTest base, so the natural place for the counter is next to it, as a protected member.

I move Count into SceneTest unchanged, escaping included. I drop the helper and the now-unused using from MenuTests, and switch GameTests to Assert.Equal(1, Count("im a cube")). The existing MenuTests calls to Count should bind to the inherited method without edits, but it is worth confirming nothing else in the project declares its own Count. The current tests exercising log counts are enough to confirm the behavior is the same.